In the rotation-aware autosizing code in Renratix.Ui, the block that picks the width, height and margin flags for the rotated or unrotated case wraps every conditional in an explicit cast to AutosizeMask. Both branches of each conditional already have that type, so the casts only add noise. They make the six assignments harder to read and compare side by side. Please clean this block up so it reads plainly, without changing which flag each temporary receives or how layout behaves for any rotation.

Right now the method calls getRotationTypeRequiresReversalOfHeightAndWidth and stores the result in rotationRequiresReversedHeightAndWidth. It then fills six temporaries, FlexibleHWidth through FlexibleHTopMargin. Each one is a conditional that chooses between two AutosizeMask members: height swaps with width, left margin with top, right margin with bottom. Every conditional is wrapped in an (AutosizeMask) cast. Both operands are already members of that enum, so the conditional has that type by itself and the cast does nothing. It only lengthens the lines and hides the pairings, which are the part a reader needs to check.

The fix is to drop the outer cast on all six lines and leave both operands and the condition as they are. Another option would be to pull the swap into a small helper or lookup table. I don't think that is worth it for six lines that sit next to each other, and it would spread the mapping across more code than the tidy-up needs. I'll keep the local names, odd as "FlexibleH…" is, because other code in the method probably reads them. Renaming them would widen the change for no gain.

There are no real edge cases, because the values don't change. Before I commit, I'll confirm that every operand really is an AutosizeMask member and not an int or a different enum. If one weren't, removing the cast would either fail to compile or change the conditional's type. The compiler will catch that, so a clean build is most of the check. Nothing else in this block needs to change. The float temporaries that follow, such as childLocalPositionX, already use plain conditionals.

A test should cover both values of the reversal flag. When reversal applies, each temporary must hold its swapped counterpart. When it doesn't, each must hold its own flag. A layout pass on a rotated child and an unrotated child should give the same results as before.